The cash-transactions-above-10,000 report puts vouchers on the wrong sheet. The "cash receipts" sheet lists cash payments, and the payments sheet lists receipts. When the cash ledger has no opening-balance row, the first and last vouchers are also relabelled OB and CB and lose their amounts. The same steps run from the cell menu (Analyse › Audit Ledger Scrytiny 2), so both paths need fixing. Receipts should be the cash ledger's debits and payments its credits, of 10,000 or more, with real vouchers left untouched. Auditors rely on these lists for the cash-limit check.

The receipts routine in Frm_Audit_CashBankTrans takes the cash ledger's rows in A:H. It filters field 6, column F (Debit), for non-blank and deletes what is visible. It then filters field 7, column G, for under 10,000. The payments routine does the mirror image. So the receipts sheet keeps only credit rows, and a credit on the cash ledger is money going out. The two sides are swapped. The fix is to swap the fields. Receipts should delete rows with a non-blank G and then drop F below 10,000. Payments should delete rows with a non-blank F and then drop G below 10,000. I'll update the comments so the next reader sees why column F is Debit and what that means for cash. The boundary stays as it is: 9,999.99 goes and 10,000 stays.

The second fault is the tidy-up after the OB and CB rows are moved. Its own comment admits it depends on those moves having worked. It writes "OB" into B2 and "CB" into B of the last row and clears G and H on both, whether or not those rows are the balances. If the ledger has no opening row, or the move fails silently inside its Try, row 2 is an ordinary voucher and its amount is wiped. I'd rather test the data than trust the earlier step. C2 holds the type, so unless it reads "OB" I leave the block. This guard has to go into every copy of the block. That means both copies in Frm_Audit_CashBankTrans and both in Frm_LedgerScrutiny_2.

Frm_LedgerScrutiny_2 runs its own copy of these steps from the cell menu. Its receipt and payment filters probably carry the same swapped fields and still need a look. Fixing only the ribbon form would leave the menu path wrong. I considered pointing the menu at the ribbon form's routine instead. That is a larger refactor of UI code I can't exercise well, so I'll fix each copy in place and let one test drive both entry points.

The current test is why this went unnoticed. It pools every row from all new sheets and asks only whether some row has a given date and a given amount anywhere. Swapped sheets pass. It also takes a RibbonButton, so it cannot reach a cell-menu command. I'll make RunForm take an Action, so callers pass a button's PerformClick or T_CAAT.Globals.ThisAddIn.Analyse_Audit_Ledger_Scrytiny_2.Execute. The assertions go into one shared check that runs against both forms. Sheet keys are matched by prefix ("CashRctGr100", "CashPymtGr100") rather than by exact name, so both forms' sheets match.

The check should pin sides, not just presence. The receipts sheet must hold Contra 1 against HDFC Bank for 20,000 in Debit, and Receipt 6 against Job Work Income for 12,000 in Debit. Every receipt row must have zero Credit. The payments sheet must hold Payment 9 against Wages for 10,200 in Credit, and every payment row must have zero Debit. The zero-on-the-other-side assertions also catch a voucher left on the wrong sheet, and HDFC Bank on row 2 is exactly the case the old relabel would have blanked.

While in this file I also want the Exceptions reports covered, probably with fixes in Frm_Audit_Exceptions that I still have to check. The creditors' 45-day and 180-day bill lists should contain Sigma Traders OB-S1 and share nothing with the debtors' list. The debtors' 180-day list should include Beta Stores OB-B1 with no bill repeated. Accounts with no transactions should list Proprietor Capital but not Cash or Rent, which do have vouchers in the year.